The group profile for the loaded jump module draws its points from the athlete's current test via the module's target values. It ignores the Stato 100, Elasto 100, Stato load and Elasto load actions the page selected on the profile model. The profile should show exactly those selected actions, one point each.

Today GetDataPoints in the loaded jump module hands off to TestModuleDataPoints.FromZielValues. That calls GetZielValues on athletProfileModel?.CurrentTestActions and turns every resulting key and value into a ProfilDataPoint. So the profile reflects whatever the current test's target values compute, not the actions the page chose: CurrentStatoAction, CurrentElastoAction, CurrentStatoLastAction and CurrentElastoLastAction. Other modules (base jump, isometric, reactive) share the same helper and the same problem.

I'll pair each series label string with its selected action. I'll read the value from ArrayData at currentParameter.ArrayDataIndex and skip pairs whose action is null, so missing selections produce no point instead of a zero. A null profile model falls out the same way through the null-conditional. The helper therefore takes the labelled actions instead of the module, and it needs the ORM namespace for MldAction. A test should set only the Stato and ElastoLoad actions. It should check that exactly those two series appear, in order, with their ArrayData values and with name, unit and date carried through.